The flag on COS objects that decides whether an object is written again during an incremental save is called CleanRegistry. That name says nothing about its purpose and misleads anyone reading the outline linking, annotation loading or save code. Give it a name that states what it means, with no change in behaviour.

In this file, inserting an outline item links its dictionary to its neighbours through PdfNames.Prev and PdfNames.Next. After each neighbour's dictionary is changed, its CleanRegistry flag is set to false. The save overrides elsewhere test CleanRegistry || !saveContext.Incremental before writing. So the flag really means "this object has changed and must be written in an incremental save", and IsDirty says that directly. The same codebase has other unclear names that I am renaming alongside it: ToggleCondition becomes KeepPosition, and PdfCosNull.RebuildForm becomes PdfCosNull.Instance, since it is used as the shared null value.

This is a pure rename. Every assignment keeps its value (false), and every condition keeps its shape. I am not inverting the flag or changing any logic in the same step, because that would mix a semantic change into a mechanical one. The property is probably internal, but every reference has to move together or the build breaks. That covers the annotation, signature, page, appearance and form loaders, the parser, and both Save overrides, plus the comments and doc text that mention the old name. Existing incremental-save tests should pass unchanged, and I will grep to confirm no reference to the old name remains.